The park-area script keeps its state in three boolean fields named lock1, lock2 and lock3. Nothing about those names says what they guard. One drives the arrow's upward movement, one its downward movement, and one makes sure the mission-complete steps and payout happen only once. Anyone reading DetectTrailer or ArrowAnimation has to trace every assignment to work out which is which, and the comments lean on the numbered names too. I want the fields named for what they mean, with the comments updated to match. Behaviour must stay exactly the same.

Right now Start sets lock2 to true, so the arrow begins by rising. ArrowAnimation moves the arrow up by lerping toward y plus 5 while y is below 4. Once y reaches 4 it clears lock2 and sets lock1. Under lock1 it moves the arrow down while y is above -0.15, then sets lock2 back to true. DetectTrailer checks lock3 before testing all four Triggers entries for isDetect. On a full match it sets isFinish, calls MissionCompleted and sets lock3 so the block never runs again. Each flag has a single clear job, and only the numbering hides it.

I'll rename them by role. lock2 becomes arrowRising, lock1 becomes arrowFalling, and lock3 becomes missionDone. Adding an enum for the arrow direction is a tempting alternative, since the two arrow flags are never both true in steady state. But that would change the structure, not just the names. Keeping two booleans keeps the control flow exactly as it is: both if blocks still run in the same frame in the same order, so a flip from rising to falling in one frame still lets the falling block run straight away. That one-frame detail is worth keeping intact. The doc comment on ArrowAnimation currently names lock2 and lock1 as the direction. I'll reword it to describe the up-then-down cycle. The once-only comment in DetectTrailer will name missionDone.

The fields are private by default, so other scripts probably can't reference them. Still, I'll search the project for any reflection or SendMessage use of the old names, to be sure they aren't serialized anywhere. A check of the result should confirm three things. The arrow still starts out rising. It still turns around at y 4 and at -0.15. MissionCompleted still fires only once when all four triggers report detection together.